Older databases do not come up to date. The system database has no version-driven upgrade, and user databases never get the resource fields Mail, GrPersAnbinden and Bild. They also never get the renaming of Ablage, Nr and Wertung to Kategorie, Wert and Punkte, with Wert and Punkte stored as numbers. The resource grid and panel expect those columns.

Two features are also missing. When a linked file has moved, opening it should search for it by name instead of failing. A new Bible reference should be stored with a sort key that puts it in Bible order (book, chapter, verse).

The module already has an upgrade loop for user databases, dbVersionsUpdateImpDBs, which reads dbVersion from Optionen. It also has step routines such as update0004, and BackupDatabase copies the file into a DbBackup folder before each step. The system database has no such loop. I will add dbVersionsUpdateSys, modelled on the existing one. It reads dbSysVersion from FileOpen, treats an empty value like "updateSys0002", and runs updateSys0002 through updateSys0005 in order. After each step it stores the next version name through SaveDbSysVersion, so an interrupted run resumes where it stopped. Any other value, including "updateSys0006", ends the loop, which makes a second run a no-op. The step routines and SaveDbSysVersion still need a look to confirm they exist with those names.

Step 3 for user databases is missing, yet the resource grid reads Mail, GrPersAnbinden and Bild. update0003 appends the three fields through DAO after the usual backup. Each field gets its own Try, so one that already exists is skipped and the others are still added. Only the German or English "defined more than once" message is swallowed; any other error is rethrown into the outer handler's message box. The two text fields allow empty strings, like the other optional text columns.

update0005 adds Wert and Punkte as doubles and renames Ablage to Kategorie. It then walks every Ressourcen row, copies Val of Nr and Wertung into the new fields, and deletes the old ones. Val makes "12a" become 12 and unparsable text become 0, while null stays null. I prefer this to changing the column type in place, which DAO does not allow. The same step resets sqlgrResSelect so the in-memory select list uses the new names in the current session. For the "already defined" error I use Exit Try rather than Exit Sub, so the wait cursor is still reset afterwards. The routine that dispatches to update0003 and update0005 probably needs checking too.

For the file feature, FileOpenSeek in the form needs a module-level search. DateiSuchen walks folders with an explicit stack instead of recursion. It skips reparse points so junctions cannot loop, and it ignores folders that throw on access. "alle Laufwerke" seeds the stack with every fixed drive. With no hit it returns "", and with exactly one hit it returns that path. With several, it fills foSearch.liSearchDateien and returns whatever vSearchDatei holds after the dialog closes, which stays "" on cancel.

BibelSort parses an optional leading digit and dot, the book abbreviation, then the chapter and verse separated by a comma or colon. The key is book * 1000000 + chapter * 1000 + verse, and unknown books get 99 so they sort last. Books match by StartsWith against a list in Bible order. The first prefix that fits wins, so the list order matters, and the digit is prepended so "1Kor" does not collide with a bare book name.

In BackupDatabase I qualify Format as Strings.Format. The bare name probably becomes ambiguous once more namespaces are in scope in this module. The date pattern stays "dd-MM-yyyy".

Tests should pin these cases:
- dbVersionsUpdateSys from "" runs every step and ends at "updateSys0006", and running it again does nothing.
- update0003 on a table that already has Mail still adds GrPersAnbinden and Bild.
- update0005 converts "5" to 5, keeps null as null, and leaves Nr and Wertung gone.
- DateiSuchen returns "" for no hit and the path for a single hit.
- BibelSort of "Röm 8,28" is greater than that of "Röm 8,1", and an unknown book sorts after "Offb".